When one skin is applied over another on the same model, the result can come out wrong. The new skin's effects on renderers don't fully take, and parts added by the previous dynamic skin still get treated as part of the model's renderers and bones. Switching skins should give a clean result that matches the new skin, with no leftovers.

Right now SkinDefApply calls orig first and only then RemoveModifications. So the base skin applies its renderer and mesh changes, and then our cleanup runs. That cleanup probably switches state.renderers back on or restores them, which overwrites what the new skin just did. The fix is to undo our modifications first, then call orig. That way any renderer we turn back on gets the new skin's treatment. The early return for skins that aren't ours still comes after orig, so those skins get a clean model too.

The second problem is in the part cleanup. Object.Destroy doesn't run until the end of the frame, so until then the old part objects stay in the hierarchy. Anything that collects the model's renderers or bones in that frame, including the orig call that now comes right after, would pick them up. Setting part.transform.parent to null before Destroy removes them from the hierarchy at once. DestroyImmediate would also work, but it is riskier to call during gameplay. A test should apply skin A with modifications, then skin B, and check two things: no parts from A are left under the model, and B's renderer settings are in effect.